The Tables node in the database explorer lists every schema, with nothing to narrow the list. A filter box is wanted there. Typing text should limit the schema tree to schemas whose names match, and the box's placeholder prompt must not filter anything.

The explorer fills the Tables node through get_system_info_xg, using the schema query of the connection's db_group, a target node and the "T" mode. It adds every schema the query returns as a child node, with no way to narrow them. On a server such as MariaDB that puts aqttest next to information_schema and the other system schemas. I plan to pass the filter box's current text to get_system_info_xg as an extra argument and apply it when the child nodes are built. The prompt text the box shows when empty ("Filter schemas") has to count as no filter. Otherwise an untouched box would hide everything.

Each call site of get_system_info_xg needs a look to pass the new argument. Whether the match is substring and case-insensitive is probably best kept consistent with other filters in the explorer. The test should run against a live MariaDB in both states. With the prompt, aqttest and information_schema must both appear. With "aqtt", aqttest must remain and information_schema must be gone.